With `onlyIfMenuIsTopLevel` set and no parent menu assigned, a key handler in `GameEngineKeyHandler` can throw a null reference when no menu manager is present. In that case it should treat the situation as "no menu is current" and fire normally, instead of crashing during key handling.

When `onlyIfMenuIsTopLevel` is true, the handler returns early if any of several conditions holds. The first condition, for the case with a parent menu, already checks `menuManager != null` before reading `CurrentMenu`. The branch for `menu == null` does not. It reads `menuManager.CurrentMenu` directly, and the existing comment even notes this. If `menuManager` is null there and the newsfeed is not showing, the check throws before the snap-scroll-view check can matter.

I'll add the same `menuManager != null` guard to that branch, so a missing manager makes it false and means "no current menu". That matches the other branch's treatment and keeps the key usable. The alternative is to bail out whenever the manager is missing, but that would silently disable top-level keys in scenes without one. The comment should be updated to describe the new behaviour. A test should cover the case with `menu` and `menuManager` both null and no newsfeed showing, and check that the key still fires without an exception. It should also check that, when a manager exists with a current menu, the key stays blocked.